The WebServiceType enum has collected redundant, overlapping members (SoapApi, SOAP, RestApi, Http, Https, HttpGet, HttpPost) next to Get, Post, Rest and Soap. It should shrink to those four. The web service task editor should still pick the right configuration control for each type. Clearing the network connection dropdown should write null back to the model rather than causing trouble.

The task editor switches on the selected WebServiceType. SoapApi opens the SOAP control, RestApi opens the REST control, and Http and Https both open the HTTP control. The enum is being cut down to Get, Post, Rest and Soap, so these cases stop compiling. The mapping carries over directly: Soap goes to SoapApiTaskDetailControl, Rest to RestApiTaskDetailControl, and Get and Post both go to HttpTaskDetailControl. That keeps the same three-way split as before. Other places that compare against the old names also need updating, such as the presenter's check for SOAP before it refreshes SOAP actions. Saved task data or persisted enum values that use the old names or ordinals probably still need a look.

In the same file, the binding of cboNetworkConnection.SelectedValue to NetworkConnectionId uses the plain Add overload. I want an explicit Binding with DataSourceNullValue set to null so an empty selection pushes null to the model. The HL7 task controls get the same binding change so they behave alike. Tests should cover each of the four types picking the right control, and clearing the connection leaving NetworkConnectionId null.